The endpoint configuration readers name the parts of their success and error results differently: the shared base calls them file/cfg, while the OData reader calls them path/config. C# does not allow an override to change tuple element names, so the two need to agree. Every reader should use one naming, path and configuration, with no change in behaviour.

The OData reader's `BuildResult` override takes `successes` as (path, config) and `errors` as (path, ex). The abstract method on `EndpointConfigurationsReaderBase` declares (file, cfg) and (file, ex). C# rejects an override whose tuple element names differ from the base, so the names have to line up. I am settling on path and configuration in the base, because path matches what the OData reader already logs and configuration reads better than cfg. Then I rename `config` to `configuration` in the override's signature and in the `Select` and `Where` lambdas that use `x.config`.

The `foreach(var (path, config) in successes)` deconstruction is positional, so it does not depend on element names. I can leave it as is. Any other subclass of the base probably carries the old names too and still needs a look. The logic itself stays the same. Every parse error is still logged. Every copy of a duplicated `EndpointId` is still dropped with a warning, and the order of the remaining entries is kept. A test should pin down that a duplicated id removes all copies and that unique endpoints still come through after the rename.